A prefetch test in the WinClient API tests is flaky on machines with few CPU cores. Its startup prefetch requests sometimes hit their timeout because they cannot get a pool thread in time. The test should pass reliably regardless of core count.

The test logs in as the premium user and builds a BackendSynchronousRequestsService. It calls StartupStart and then awaits Servers, GetCustomerData and IpGeo. Each prefetch task probably runs synchronously and holds a thread-pool thread until its request finishes. On a machine with few cores, the pool's minimum worker count is low, and it adds threads only gradually. Queued requests then wait long enough to exceed their 3 s timeout, and the test fails for reasons unrelated to the behaviour under test.

I could rework the service to be truly asynchronous. That is a larger production change, and the blocking behaviour is what the client ships with. So I raise the pool's minimum worker threads to at least 8 before StartupStart. I use Math.Max so an already higher minimum is never lowered, and I leave completion ports as they are. The setting is process-wide, so it may affect other tests in the same run; that is probably harmless but worth a look. The test should keep asserting that all three prefetch results arrive.